Opening the MMPI capture screen crashes when the candidate has no matching vacancy row or no personal-information row. The lock check indexes the first row of both tables without confirming a row exists. Missing rows should not block loading the screen, and the lock decision should still work when the data is present.

Right now `blnLocked` ORs three conditions. The first is whether `retomado` equals "1". The second reads `dtblVacancy.Rows[0]["id_estatus"]` and compares it to 1. The third converts `dtblCandidate.Rows[0]["proceso_activo"]` to a boolean and negates it. The comment says both tables are required to have a row. If either table comes back empty, indexing `Rows[0]` throws before the view can be enabled or disabled. The other capture presenters (Terman, Barsit, Abstracta, Raven, Allport, Wonderlic and others) share the same expression, except that Raven compares the status to 0, and need the same fix.

I plan to guard each clause with its own `Rows.Count > 0` check. A missing row then adds nothing to the lock, and of those two clauses only a present row with status ≠ 1 or an inactive process locks capture. I prefer this to adding an early return for empty tables, because the retaken check on `dtblExam` should still apply when the other tables are empty. The comment needs updating to match.

Tests should cover four cases:
- Empty vacancy table: no exception.
- Empty candidate table: no exception.
- Both tables present with status 1 and an active process: stays unlocked.
- Retaken exam: stays locked regardless of the other tables.